The display-configuration interop structs carry names that hide what they are. Examples are OverlayBlock with its Tag, Length, Primary, Secondary and Alternate fields, and TripleRecord, RecordHolder, LargeInfoBlock and ValuePair. Code that finds a source mode and shifts desktop positions reads like it works on opaque blobs. In truth these are the Windows DISPLAYCONFIG mode and path records. I want the types and fields to use the documented Windows names throughout the production code and the topology tests. Anyone checking the layout, or the "tag 1 means source mode" logic, should then be able to match it against the API reference directly.

Right now the CCD mode array is typed as OverlayBlock[]. It is an explicit-layout struct of 64 bytes. Tag sits at offset 0, Length at 4, a LUID Primary at 8, and two overlapping members, Secondary and Alternate, at offset 16. DisplayConfig.TrySetPrimarySource looks for the entry where Tag == 1, Length equals the source id and Primary matches the adapter. It reads Secondary.Position as the offset and subtracts it from every Tag == 1 entry. TopologyPlanner.IsPrimaryAtOrigin and TryCompactModes take the same type. None of that says "source mode", "mode id" or "adapter id". You only know Tag == 1 means a source mode from a remark in a doc comment.

The fix is a pure rename to the Windows names. OverlayBlock becomes DISPLAYCONFIG_MODE_INFO with InfoType, Id, AdapterId, SourceMode and TargetMode. TripleRecord becomes DISPLAYCONFIG_SOURCE_MODE with Width, Height, PixelFormat and Position. RecordHolder becomes DISPLAYCONFIG_TARGET_MODE. LargeInfoBlock becomes DISPLAYCONFIG_VIDEO_SIGNAL_INFO. ValuePair becomes DISPLAYCONFIG_RATIONAL, and UintPair becomes DISPLAYCONFIG_2DREGION. The path source and target records get the same treatment, for example StatusFlags, Rotation and Scaling. I could add friendlier wrapper properties on top of the existing names, but that keeps two vocabularies around. Matching the SDK names is what lets a reader check field order against the docs.

Field order, types and the explicit FieldOffset and Size attributes must stay exactly as they are. This is marshalled memory, so a reorder would silently corrupt what SetDisplayConfig receives. SourceMode and TargetMode still share offset 16, and I'll update the doc comment to say InfoType selects the meaningful one. The literal 1 comparisons stay; I'm not introducing constants here. I also won't change behaviour, including the noted quirk that the enable path returns an empty mode array.

Every use has to follow. That means TopologyOutcome construction, CreateFailure and CreateFlaggedFailure, and the Array.Empty calls. It also means the IDeviceEnumerator SetDisplayConfig overload that takes modes, and probably its real implementation and P/Invoke declarations too, which I still need to look through. The comment on TrySetPrimarySource should say "source mode" instead of "mode tagged 1".

In DisplayTopologyTests, the fake enumerator's Applied tuple and its SetDisplayConfig signature need updating. So do the SourceMode and TargetMode helpers, which set InfoType 1 or 2, Id and AdapterId. The assertions read SourceMode.Position.X. The existing expectations should hold unchanged, which is the point. After a disable, the remaining mode sits at X 0 and there are two modes. After a primary change, positions come out as -1920 and 0. These tests pin down that the rename kept the semantics: source modes are found by InfoType, Id and AdapterId, and every source mode is shifted by the chosen source's offset.